The rewards playthrough tests tap through the reward widgets without checking what those widgets actually show. One widget is the hero runes reward. Its progress should fill from the hero's earlier share up to the new one. The other is the unlocked hero reward, whose mana should appear along with the hero. If either animation broke, the tests would still pass. They should confirm that the runes' progress really fills and that the unlocked hero's mana really becomes visible, each before the widget is tapped, and fail with a clear message if it does not.

Today, after the currencies widget's click area is tapped, the test taps HeroRunesRewardWidget(Clone) twice and moves on. It never looks at the two progress bars, oldProgressBar and newProgressBar. The unlocked hero case works the same way. The comment says the hero shows for a second before a tap hides it, and the test taps UnlockedHeroesRewardWidget(Clone) without checking anything. So a broken fill or a mana widget that stays hidden would go unnoticed. The neighbouring tests I'm touching take the same approach: they check a visible state, such as an IsVisible bool on the season chest's animator or a ContinueOverlay child, before tapping.

For the runes, I'll wait with Frames.RunUntil until newProgressBar exists. Its ProgressBar.Progress must be above zero and the old bar's Progress must equal it. I read that equality as the fill having reached the new share. Checking only that the new bar is non-zero would pass before any animation had run. The null check on the new bar comes first because the widget may not be built yet on the first frames. The condition then looks up the old bar without a guard, so I'm assuming both bars appear together. This needs the ProgressBar type from UnityUtilities.UI.impl, so I'll add that using.

For the hero, I'll wait until the animator under unlockWidget/manaWidgets0 has IsVisible set to true. A null-conditional keeps this false until the object exists. I'll refer to UnityEngine.Animator by its full name rather than adding a using. Each wait gets a failure message naming what did not happen. The comments change to say what is now checked.